When a stock card is saved through the mobile stock-save endpoint, a barcode in its barcode list can already belong to another item. That barcode is then silently moved onto the new card, and the other item loses it. The save should be refused with a message naming the item that already owns the barcode, and that item should keep its barcode and multiplier.

In the save handler, the duplicate pre-check only covers the main barcode. For each entry in the barcode list, the code counts StokBarkodlari rows by Barkod alone, across all items. If a row exists, the UPDATE branch re-points it to the current StokID, so another card's Koli barcode gets taken over along with a new Carpan. The comment there even says list barcodes are not blocked. I could limit that lookup and update to the current StokID, but then the insert would create a second row with the same barcode. I'd rather refuse it, the same way the main barcode is refused. So for each list item I look for another Stoklar row (StokID <> @id) that holds the barcode, either as its main Barkod or in StokBarkodlari. If one exists, I roll back and return 400 with that item's StokAdi in the message. After this check, the existing lookup only ever finds this item's own rows.

The test saves a new card whose list contains a barcode that belongs to TEST SEKER's Koli row with multiplier 12. It should pin down three things: the 400 message names TEST SEKER, the row still points to that item with multiplier 12, and no TEST UN card exists, which shows the rollback happened.